The data-access methods build INSERT statements with bare column names. Some of those names, such as `State` or `Name`, can clash with MySQL keywords, so the statements are fragile. Every column in the insert into `tb_evalbidresult` (and similar statements elsewhere) should be quoted consistently, so the SQL parses reliably.

`DataItemSummary` appends a raw INSERT into `tb_evalbidresult` that lists `StepName`, `StepType`, `BidderName`, `IsPassText` and `FinalRanking` without quoting. It then passes the `EvalBidResultVM` model to Dapper's `Execute`. None of these five names is obviously reserved, but elsewhere in the DAL other inserts use names like `State` and `Name`. I want one convention across all the data-access code instead of quoting only where a keyword clash shows up. The backtick style fits MySQL. I keep the `@` parameter names unchanged because they bind to the model's properties, not to columns.

The same change goes into the other DAL statements, such as the meet-item, system-node, bidder and bidder-record inserts and updates. I'm also adding a `using BridaLin.QueryDTO` import, probably because the VM types resolve from there. I still need to check that it doesn't make any type name ambiguous. A test should run `DataItemSummary` against MySQL and assert that the row is inserted and that the method returns true.